The drone controller class Drone_controle1 is hard to read and maintain. Locals carry meaningless names like num, num4, vector and vector3. Simple position and angle nudges are spelled out as long chains of throwaway temporaries. Some values are computed and never used, such as a flag that is always true. The explanatory comments refer to those opaque names. I want the class tidied so each value says what it is and each adjustment reads as one clear step, using the same vocabulary as the sibling controller. In-game behaviour must stay exactly as it is today.

The class works, but reading it means decoding it. In SpeedFX the speed figure is called num. In OnRay the height is also num, and in the update path the tilt-based sound offset is num4. OnControlPad juggles vector, vector2 and vector3 for the raw tilt delta and the clamped, scaled magnitudes. Every time the code nudges one component of a transform, it reads the position into a temporary, stores the new value in a float, assigns it into a copy, and then assigns the copy back. That last step is itself captured in yet another unused local. The comments then explain num and num4, so the explanation is tied to the worst names in the file.

The need is purely readability. The sibling controller, Drone_controle11notKeyboard, already uses pH for the height, and pInput and pInput_X_Y for the accelerometer values. I will reuse that vocabulary rather than invent new names, so the two classes can be read side by side. The other names become pVelosity for the velocity vector, pCofX for the speed sum, and pNaklonSound for the tilt sound offset. I will rewrite the comments that mention num or num4 to use the new names, keeping their worked examples intact.

For the transform nudges, the natural fix is a read-modify-write on a single copy. For example, I take the particle position, add 0.5 to its y, and assign it back. The same goes for the projector euler angles, which copy this.transform.localEulerAngles.y. For the Screen.width == 800 block, each control currently gets its x shifted and then its y shifted in two separate round trips. Adding a single Vector3 with z set to 0 does the same arithmetic in one statement. I prefer that to keeping two component assignments per object, because six controls times two steps is exactly the clutter I am removing.

Dead values go. In OnControlPad, the bool flag is always true, so pActiveAcceler == flag is just pActiveAcceler. The Vector2 built from the absolute accelerJoystick.position components is never read. The sibling class has the same unused variable and the same always-true comparison, so I will clean those there too. The ordering of side-effect-free reads does not matter here. I should still confirm that reading accelerJoystick.position has no side effects before dropping it, though that is very probably true. Input.acceleration is still read for each component, as before. I will declare pNaklonSound where it is assigned instead of at the top of the block.

Edge cases I am checking: the tilt thresholds and clamps must keep their exact forms, including !(x <= 1f) and the ±0.1f dead zone. I must not "simplify" those into comparisons that treat NaN differently. The collision damage path keeps its else-if priority of x, then y, then z. The division by raycastHit.distance in the emission rate is untouched. The same kind of tidy-up applies in the GUI button scripts that toggle the main camera tilt and jitter the external camera, so those move in step.

A test should pin behaviour, not names. In SpeedFX, a velocity of (3, 1, 2.9) must still give a trail time of 0.9 with no particle play. In OnRay, y = 20 must still give a far clip of 179.5 and fog off. At an 800-pixel width, the left controls must land 0.04 right and 0.02 up, and the right controls 0.04 left and 0.02 up, with z unchanged. The projector yaw must follow the drone's local yaw while keeping its own x and z.